Several test classes each keep their own private copy of the same small helpers: one that splits host output into "screen" sections, one that repeats a command string, and one that clears the static event bus through reflection. The copies can drift apart and clutter every file. The helpers should live in one place and be shared by every test class. In addition, the first HUD test should fail if the host run prints an exception.

This test class defines a private Screens that splits output on "> screen" and drops the first part. It also defines a private ResetEvents that uses reflection to null EventCenter's non-public static s_Ins. BuffTests, ScreenTests and the other test classes carry near-identical copies. ScreenTests' version is written differently but does the same thing, and three classes also carry their own Repeat. The natural shared home is HostRun, since every class already calls HostRun.Run. I'll make Screens, Repeat and ResetEvents public statics there and add "using static Game.Tests.HostRun" to each test file. With that, call sites keep reading Screens(output) and ResetEvents() unchanged, and System.Reflection can leave the test files. HostRun then needs System.Linq, System.Reflection and TeldeVio for EventCenter. The s_Ins field name stays in exactly one place, so a rename breaks one line instead of several.

Behaviour must be identical, so the shared Screens keeps the [1..] slice. Classes that define their own helper of the same name probably should drop it to avoid ambiguity; I'll remove each copy rather than leave two.

While I'm here, the opening countdown test only checks markers in the screens. A host that logs an exception but still draws them would pass. Asserting that "Exception" does not appear anywhere in the output closes that gap.